AUTOSAR object collections can only be enumerated untyped today. Callers have to cast every item, and they cannot pass a collection where an IEnumerable<TT> is expected. Callers also have no simple way to work on just the items of one subtype. That means a live view, so that removing an item through it changes the underlying collection and is not a copied list.

IAutosarObjectCollection<TT> currently derives only from the non-generic IEnumerable, so iterating yields object. This class stores its items as a List<IAutosarObjectBase>, and its own typed API stops at Count, Contains, Remove and the like. I am making the interface also extend IEnumerable<TT> and declare GetSubcollection<T>(). Every implementer then has to supply both, including this collection and the other collection class that uses TSub. I implement IEnumerable<TT>.GetEnumerator explicitly, casting the base list to List<IAutosarObjectBase> and yielding each item cast to TT. Doing it explicitly leaves the public GetEnumerator and any existing foreach untouched. The cast assumes every stored item really is a TT, which Add should already guarantee, though that is worth checking.

GetSubcollection simply wraps this collection in a new AutosarObjectSubcollection<T, TT>, which stores nothing of its own. Tests should pin down several things. Typed enumeration returns the items in order. The subcollection's Count and IndexOf count only the T items. Removing through the view, or replacing an item via its indexer, changes the parent. Clear removes only the T items.